The test harness's OpenRom helper writes its test ROM into the shared temp folder. Under Mono, the Open ROM dialog can deadlock when Open is clicked while it is still making thumbnails of the images near the file, which hangs tests. Opening a ROM in tests should finish reliably, however cluttered the temp folder is.

OpenRom currently gets its path from IO.Path.GetTempFileName, so the ROM lands directly in the system temp folder beside whatever else is there, images included. It sets OpenFileDialog1.FileName to that path and calls Accept, which clicks the box's AcceptButton from inside its modal loop via the Answer timer. On Mono the dialog scans the folder and makes thumbnails of the images in it, and clicking Open during that work can deadlock. The fault is in the dialog, so the practical fix is to give it nothing to scan. I'll make a fresh directory under GetTempPath named with GetRandomFileName and write the ROM there as "rom.ch8", so the file is alone in its folder.

Delaying the click or retrying would only make the race rarer and slow the tests. A unique folder per call also keeps runs from seeing each other's files. The byte packing, the dialog setup and Accept all stay the same. I'll note the reason in the comment above OpenRom, and fix the wording of the Answer comment so it names its reply parameter. The folders are not deleted afterwards, which probably matches how the temp file was never cleaned up before.